The bar detector classes name their error-logger dependency with a leading "i", as in the `_iErrorLogger` field and the `iErrorLogger` constructor parameter. This carries the interface prefix into variable names, which no other naming in these classes does, and it makes the code harder to read. I want the field and parameter names in the moving-average detector, the other detectors and the factory to read as plain `errorLogger` / `_errorLogger`. The behaviour should not change at all. Any caller that passes the logger by named argument needs to be found and updated, because the parameter name is part of the public constructor signature.

In this class the logger arrives through the single-argument constructor as `iErrorLogger` and is stored in `_iErrorLogger`. The second constructor takes `sampleWindow` and `defaultPeakStdDevThresholdFactor` and chains to the first with `this(iErrorLogger)`. The field is used in several places: the `BarList` getter's catch block, `AddSample`, two catch blocks that both log under the tag "BarDetectorMovingAverage.FindGap", and the warning in `GetClosestPeakPosition` when `closestSampleIndex >= _sampleStateList.Count`. In every case it calls `WriteLogEntry`, with or without an exception. The "i" prefix comes from the interface name `IErrorLogger`. It tells the reader nothing and clashes with how the other fields are named.

My plan is a pure rename. The field becomes `_errorLogger` and the constructor parameter becomes `errorLogger`. I will update every use, including the chained `: this(errorLogger)` call. I am deliberately leaving the log tag strings alone, even though two catch blocks share the "FindGap" tag and one of them is probably in a different method. Changing log text is a separate decision that could affect anyone searching existing logs. The same reasoning applies to `BarDetectorGapBased`, whose catch logs as "BarDetectorSlopeBasedExperimental.AddSample", and to `BarDetectorMovingAverageDrop`, whose entries use "BarDetectorMovingAverage…" tags. I'll keep those strings as they are. Mixing in message changes would make the rename harder to review.

The sibling classes use the same pattern, so they change together: `BarDetectorMovingAverageDrop`, `BarDetectorSlopeBased` and `BarDetectorGapBased`. So does the factory method `CreateBarDetector`, whose parameter has the same name and whose XML `<param name=...>` doc tags must match or they will produce doc warnings. In `BarDetectorMovingAverageDrop` those tags appear on both constructors. Doing all of these at once keeps the codebase consistent, so no file is left with the old style.

There is one place where a rename is more than cosmetic. In C# a parameter name is visible to callers who use named arguments, such as `new BarDetectorMovingAverage(iErrorLogger: logger)`. Any call site written that way will stop compiling. I need to search the solution, including test projects, for `iErrorLogger:`. A private field rename cannot affect anything outside its class unless something reaches it by reflection, which I should also check for with a search for the string "_iErrorLogger". The chained constructor in this class must pass the renamed parameter, otherwise the build fails immediately. The comment in the second constructor about readonly fields and initialisers ordering is unaffected.

Edge cases are minimal because the logic is untouched. The `GetClosestPeakPosition` warning still fires under exactly the same condition. Exceptions are still rethrown as `ApplicationException` with the same message text. That text reads `BarList` and re-runs grouping, which is existing behaviour and not something this change touches.

For tests, the useful check is that construction through both overloads, and through `CreateBarDetector`, still wires the logger in. A test can pass a mock `IErrorLogger`, force a failure path such as a `GetClosestPeakPosition` target beyond the last sample, and assert that `WriteLogEntry` is called with the expected tag. Beyond that, a clean build with no new warnings and the existing test suite passing unchanged is the confirmation I'm after.